The doc comments on the minion AI controller have grown into a retelling of its implementation: removal of finished behaviours, the end/start call order on a switch, the think-cloud display, null and duplicate handling, and what happens without a navigation agent. Readers want a short statement of what the controller is for and when a newly added behaviour takes effect. Detail this fine-grained drifts out of date whenever the code changes, and then it misleads. The summaries should be trimmed to the lasting contract.

Right now the class summary on AIController spells out the whole evaluation cycle. Behaviours with ShouldRemove true are dropped, the highest GetPriority above 0 wins, EndExecute and StartExecute are called around the switch, ties keep the earlier added one, ExecuteStrategy runs every frame while the puppet lives, and the ThinkCloud shows the change. AddBehaviour, RemoveBehaviour and StartMoveTowards each carry a similar step-by-step account. That level of detail belongs in the code itself. Every small refactor of ReevaluateBehaviour or the agent handling would silently make these comments wrong, and nothing checks them.

I keep what a caller actually relies on. That is the re-evaluation trigger (every ReevaluateRate seconds or on an order's request), the rule that the highest priority above 0 becomes CurrentBehaviour, the tie going to the earlier added behaviour, and the fact that a freshly added behaviour only runs after the next ReevaluateBehaviour. The RemoveBehaviour and StartMoveTowards summaries go entirely, since their names plus the bodies say enough. I am deliberately not touching any method bodies, so runtime behaviour should not change. Nothing new needs a test, only a build to confirm the comment edits compile. Other files are being trimmed in the same spirit, so I should keep the wording style consistent with them.